The AD9144 @CheckAndUpdateNco sequence does not reliably push pending NCO edits. When a tuning word is edited on one DAC's page, that page should get its NCO registers written and its update bit toggled. Pages with no pending edits should be left alone, and the active page should be restored afterwards.

The sequence picks its work by register state in two places. The per-page loop writes a page only if some NCO register other than NcoStart reports BitElementState.Changed for it via GetState(i). The write step then writes every non-NcoStart register whose State is Changed. A value the user has set but not yet sent to hardware is probably marked BitElementState.Dirty, not Changed. If so, the filter misses exactly the edits it exists to flush, and the NCO on that DAC never picks up the new tuning word. I could compare cache and active data by hand, but the state enum already tracks pending writes, so I will test for Dirty in both places.

Both filters have to change together. If the page check and the write loop disagree, a page gets selected and nothing is written, or the reverse. The exclusion of NcoStart stays as it is. The write step reads reg.State rather than GetState(index), so I still need to confirm that State follows the page just selected.

A test should set ftw0 on page 1 and then switch the active page back to 0 before running the sequence. It should then check that page 1's cache holds 0x5A, page 0's stays zero, the update bit is written 0 and then ends at 1, and the active page index returns to 0.